When the IEC workbench has left its compiled APPLI.XTI in the project's IEC folder, Ladder.bin needs to carry everything the target and a later re-open need. That means the logic with its length, then the timer-interrupt lookup tables, then the whole IEC folder zipped with its length in front. The J23 IEC test only covers the case without that compiler output, so nothing protects this layout. I want the IEC download to produce this layout and a test that pins it, so a wrong offset or a missing folder entry fails at once.

Today J23_IecLadder_TimerLookupTablesAndBlockTypes runs the IEC path on an empty temp folder. It checks two things: the timer-interrupt lookup tables list the expansion slots whose XW / YW tags the timer interrupt uses, and BlockType.xml lists each block under its type. It never puts compiler output in the folder. So the part of Ladder.bin that depends on APPLI.XTI is untested, and so is the zipped folder. Those are exactly the parts where an offset slip breaks the download without any visible error.

I'm extending this test rather than adding a new one. The folder, the run and the BlockType.xml check are all set up already. With APPLI.XTI present, the BlockType.xml that the same run writes should also end up inside the archive. Before the run I write a small known byte array as APPLI.XTI. Afterwards I read Ladder.bin and walk it by offsets. The first Int32 must equal the logic length. Next come the logic bytes and the nine table bytes 3, 0, 2, 1, 2, 2, 0, 1, 1. Then another Int32 must equal the remaining length exactly, which catches trailing or missing bytes.

For the archive I open that tail as a MemoryStream slice with ICSharpCode.SharpZipLib's ZipFile and the password "REPL". I check that the entry names, sorted, are exactly IEC/APPLI.XTI and IEC/BlockType.xml. The folder prefix matters, and no extra files should slip in. The archive is built after K5.Cmp.CleanProject, so anything that cleanup removes must not show up. I read the APPLI.XTI entry with ReadBytes(10), which is more than its six bytes. That proves the stored content matches and is not padded or truncated.

On the production side, the IEC download has to emit this layout. The test project also needs a SharpZipLib reference; the product probably already uses it, but that still needs a look. The doc comment on the test should describe the APPLI.XTI case instead of "without the external compiler's output".